The fog-of-war test (C9) only checks that an enemy out of sight gets its renderer turned off and turned back on when it comes near. It says nothing about the enemy's shadow. An enemy hidden by the fog could still give away its position through a visible shadow. The test should also prove that the shadow is hidden and shown again along with the unit.

Today the test fixture builds a bare "UnitModel" with only a "Dummy_Head_0" child and caches it for HERO, CREEP and BOSS. Test C9 moves an enemy far from the hero, runs the engine for 40 frames, and asserts that the GalbetecFowClient reports not visible and that mEnableRenderer is false. It then moves the enemy to (2, 0, 3) and asserts the reverse. Because the cached model has no FS_ShadowSimple component, the shadow path is never exercised. If fog hiding left the shadow enabled, the test would still pass.

I'll add an FS_ShadowSimple to the shared model in the constructor so every spawned unit carries one. In C9 I'll assert that the component's enabled flag is false while the enemy is fogged and true once it is near again, next to the existing renderer checks. I'm checking the component's enabled flag and not some hero-side state because that is what actually decides whether the shadow draws. I'm told the shadow is toggled through GameDelegate when the renderer flag changes, but I still need to confirm that wiring exists. I'll update the comment to say so. Adding the component to every model could affect other tests that build units, so I'll probably need to check that none of them break. I'm also assuming the hero's own shadow stays on, but I'm not adding an assertion for that here.